Refreshing a BIM filter currently only drops elements from rules, selection sets and linked concepts instead of recomputing which ones match, so measurements go stale. Filter refreshes should recalculate the matching elements, and rules should still pass their measurement state to hole deductions.

In the rule, setting a new measurement state on the linked concepts opens an undo batch with Documento?.DeshacerRehacer.ComenzarLote. Inside that batch it pushes the state to the hole-deduction filter through MediciónDeConceptoVinculado.DeducciónDeHuecos.FiltroBim.ModificarEstadoDeMedición. Then, if it started the batch, it closes it. The filter refresh work in the element store replaces the old removal handlers, EliminarElementoDeConjuntoDeSelecciónPorUpdateDeFiltroBim and EliminarElementosDeCVLPorUpdateDeFiltroBim, with handlers that recompute elements. So the filter's side is being reworked as well, and I am moving this caller onto the filter's notification entry point for measurement results. I am not keeping the old setter name, which probably no longer fits how the filter reports state.

The call must stay inside the same undo batch so the deduction's state change still undoes together with the rule's change. The batch handling around it stays as it is. When Documento is null, no batch is started and the call still runs. I still need to check other callers of the old method on FiltroBim. A test should confirm two things. First, changing a rule's measurement state reaches the deduction filter. Second, a single undo reverts both.